The database-backed test fixtures each rebuild "a site as main's installer leaves it" by hand. The community fixture runs main's scripts, registers every module as installed, saves an English language and a default site, then starts the application. The same request plumbing (a session container, swapping HttpContext.Current, catching the abort that Response.End raises) is copied into several test files. The copies already drift from one another in site ids and in the order of steps. I want the community tests to sit on one shared installed-site baseline and one shared way of running a handler, so that a fix to either lands everywhere.

Today CommunitySite derives from DatabaseSite. It passes BXMain along with the search, CommunicationUtility, blog and forum modules. In its constructor it then does, inside Host.Run, what the installers' data steps would do: it calls BXModuleManager.RegisterModuleInstallation for "main", "search", "CommunicationUtility", "Blog" and "forum". It saves an "en" BXLanguage and a BXSite with id "default", and finally calls BXApplicationHelper.ApplicationStart. SiteHandlerSite, IBlockSearchDatabaseTests.Site and ServicesDatabaseTests.Site each do their own variant. The variants differ: site "s1" against "default", the language built with an initializer in some places and with a constructor in another, and ApplicationStart called before the language is saved in one and after it in another. That is the real problem. Every fixture claims to model the same installed state, but each models it a little differently.

So I move all of these fixtures onto a shared InstalledSite base. It owns main's install scripts, main's registration, the language, the site and the application start. A subclass passes only the extra module types. CommunitySite then reduces to a base call with the four module types and an empty constructor. Its comment keeps the one fact worth keeping: the start hands the licence part its hooks and registers the modules' listeners and mail events. I leave the hooks' details to the base. I prefer this to a shared static "Prepare" helper, which is what IBlockSearchJobs.Prepare was, because a helper still lets each fixture decide when it runs and what else it saves.

The edge cases come from the differences the base flattens. The community fixture named its site "default", and the others use "s1". Any community test that looks the site up by id, or builds URLs from it, needs checking against whatever id InstalledSite picks. The base must also register each passed module under the id the old code used; note the mixed case of "Blog" and "forum". The order matters as well. ApplicationStart has to come after the registrations, because nothing should read the installed modules before they are registered. It also has to come after the language and the site if listeners touch them during start. I'll keep that order in the base.

The request plumbing is the second duplicated piece. The community request helper sets HttpContext.Current to the new context. It invokes the private BeginTimeoutPossible through reflection, so that Response.End behaves as it does inside the pipeline. It runs the handler, resets the thread abort, and restores the previous context. SiteHandlerSite has a near copy of this. I replace both with DatabaseSiteHost.ProcessRequest(handler, context), which must do all of those steps and restore Current in a finally block. Callers like the site handler then only need Current to equal previous before they call it. The session container with its eight-argument constructor becomes DatabaseSiteHost.Session(id), built with the same settings: 20-minute timeout, cookies, InProc.

Once those are gone, System.Reflection and System.Threading are no longer used in this file, so their usings go. The ratings vote test keeps setting HttpContext.Current itself for the voting component, and it only swaps in the session helper.

For verification, the existing community tests should pass unchanged on the new base. That pins down that the modules count as installed, that the start still registers the mail events and listeners, and that the vote flow still reaches the rating synchronizer's agent. I'd also want a request test that ends with Response.End. It shows that ProcessRequest swallows the abort and restores HttpContext.Current afterwards, and that the handler's status code still appears in the returned string.